The audio, replay, passenger and pool classes carry long summary comments that restate behaviour in hard-to-read prose. If the code changes and nobody updates them, they will mislead readers. They should go, with no change to runtime behaviour.

GlobalAudioService opens with a long summary. It says clips come from the streaming assets' Audio folder, that "event_value" clips are chosen by switch or state, and that Shapes.txt makes events loop and lets a game parameter drive volume or pitch. Each of those is a claim about code further down that someone has to keep true by hand. IGlobalAudioService, the replay players, SceneReplayService, GameObjectPool and GameObjectExtensions carry similar summaries, so I am clearing them together. Leaving some behind would look inconsistent. Rewriting them shorter is the obvious alternative, but they would still need upkeep. The names and signatures already say most of it.

Nothing executable changes. The namespace, the class declaration with its IGlobalAudioService interface and the LogTag constant stay as they are. What still needs a look is whether the build emits XML documentation and treats missing-comment warnings (CS1591) as errors. If it does, these public members would break the build. The only check is that the project still compiles cleanly.